In the question-type picker of the exam manager, the typing question entry is registered under the enum member QT_C_ANALYZE, a name that suggests C-language analysis. It is shown with the typing image and handled as typing elsewhere. Anyone maintaining the code is likely to misread what that type is. The enum member should carry a name that says it is the typing question type, and every place in the question-management screens should refer to it that way.

This file builds the question-type list view in more than one place. In two of them it adds an item whose text comes from QuestionTypeManager.GetQuestionTypeName(QuestionType.QT_C_ANALYZE), with the same value as the tag and the text as the image key. In the science-biology entry it uses that type's name as the image key. The companion question screen shows Properties.Resources.MB_Typing for QT_C_ANALYZE, so the member really means "typing", and the current name is misleading. I'm renaming the member to QT_TYPING and updating every use.

Any reference I miss will fail to compile, which helps. Other projects or files that use the enum still need a grep. The numeric value should stay the same, because the tags are cast to QuestionType and anything stored or serialized probably depends on that number. Behaviour then stays identical. Whether GetQuestionTypeName's text for this type, and so the image keys built from it, stays the same depends on QuestionTypeManager, which I still need to check. The sibling file also needs its switch cases updated, including the row handling grouped with QT_YESNO and QT_CUSTOM_OPERCTIVE and the "简答类导入模板" template selection. A test should confirm that QT_TYPING keeps the old value and that the picker still lists the typing item with its image.